The paper-size setting is stored and checked as bare numbers: 1 means A5 and 2 means A4. The settings dialog and the many report, print and invoice forms each repeat these magic values, so it is easy to mix them up. The setting should be expressed by name everywhere, so reading and saving it is unambiguous and consistent across forms.

Today the settings dialog sets paperBox to index 1 when PaperSize equals 1 and to index 0 otherwise. On save it writes 2 for index 0 (A4) and 1 for index 1 (A5). Report, storehouse, dafater and factor forms follow the same convention when they pick their combo box index. Nothing in those comparisons says which number is which size, and the mapping is inverted relative to the combo order, which invites mistakes. I am introducing a named PaperSizeType with A4 and A5 and typing DisplayInfo.PaperSize with it. Every comparison and assignment then reads by name. Keeping the integer and adding constants would leave raw numbers still assignable, so the typed value is the better choice.

The behaviour stays the same. A5 selects index 1 and anything else selects index 0. Saving maps index 0 to A4 and index 1 to A5. Several forms use if/else-if with no fallback, so an unexpected stored value still leaves their combo untouched. The underlying numeric values must stay 1 and 2 so persisted settings still load. Serialization of DisplayInfo probably needs a look. A test should round-trip both choices through save and load and confirm the stored numbers are unchanged.